Most driving tests repeat the same opening: choose mission 1 in Jungle with the saved controls, close the help panel and wait out the countdown. I want a shorter way to start a test at a running mission, with each command's output easy to index.

Today `Game.Play` runs every command and returns the printed output as an array. Judging by the existing tests, there is probably one leading entry at index 0, and command i's output is at index i. `CountdownFreesTheCarAndTheHud` spells out `prefs Mission 1`, `prefs InputSet 1`, `load Jungle`, `send GameManager CloseHElpPanel` and a wait before it can drive, so the offsets of later commands shift whenever that opening changes. I'll add a helper with a fixed start that waits 4 seconds, enough for the countdown that test sees finish around 3.6, and appends the caller's commands.

Dropping the setup output would lose things worth asserting, like the countdown's `Play Go`. So I'll join the first start.Length+1 entries into one string at [0], and the caller's first command lands at [1], just as with `Play`. This needs System.Linq for Concat, Take and Skip. I'm keeping the message name `CloseHElpPanel` exactly as the existing test spells it, though its casing is unclear. A test should check that [0] holds the countdown output and that [1] belongs to the first driving command.